The actions code in the Tax module still carries `using` directives for namespaces it no longer uses: the main forms namespace, the content parameters entities, and the wait window utility. They add noise and needless coupling to other assemblies. The file should import only the namespaces it actually needs.

This file, in LANBEREL.Tax.Module.Actions, imports LANBEREL.Tax.FormInfrastructure.Forms.Main, LANBEREL.Tax.DAL.Entities.Content.Parameters and LANBEREL.Utility.WaitWindow. Judging by the wider refactoring, with printing and form handling moving into dedicated services, the types from these namespaces are probably no longer referenced here. Before I delete each directive I will search the file for any type from that namespace, including extension methods, which are easy to miss because nothing names the namespace at the call site. I leave the other imports, such as Utility.Helpers, Utility.Collections and Repository, as they are.

A compile is the real check. If a directive was still needed, the build fails with an unresolved type or a missing extension method. Behaviour should not change at all, so no new test is needed; the existing tests for the module's actions should still pass.